The controllers use unclear names for their injected dependencies. AdminController stores its user manager in a field called Iuser, which reads like an interface name, and its constructor parameter is just obj. These should get descriptive names that match the other controllers, so the code is easier to read and maintain.

AdminController takes an IUserManager through its constructor as obj and keeps it in a field named Iuser. Users, DeleteUser, EditUser and EditUser2 all call through that field. The I prefix makes Iuser look like a type rather than an instance, and obj tells a reader nothing. AccountController and CatageryController already name their field manager, though their constructor parameters are also obj. So I'll rename the admin field to manager and the parameter to userManager. In the account and product controllers I'll rename obj to accountManager and productManager, so all three follow one pattern.

This is a pure rename inside each class. The field is private, so nothing outside depends on it. Constructor injection resolves parameters by type, so the new parameter names shouldn't affect the DI container, though any code that passes them by name still needs a look. Behavior doesn't change: each action still calls getUsers, deleteUser, findUser and EditUser on the same instance. A test only needs to confirm the project builds and the admin user actions still work.